The add-product page's GST rate list and quantity-unit list are filled in by two separate setup routines that disagree. One supplies two units, the other seven. Whichever runs first wins, so the units offered depend on setup order. Setup should stop inventing these lists.

Right now this setup routine fetches AddProduct through Of and seeds it when its arrays are empty. gstDetails gets entries for 0, 5, 12, 18 and 28 percent, with CGST and SGST at half the rate and IGST at the full rate. quantityTypeList gets "Numbers"/"Nos" and "Kilograms"/"Kg". The Billing routine in Inspector does the same GST seeding but sets seven units, from "Pieces"/"pcs" to "Dozen"/"dz". Both guard on Length == 0, so the first routine to run decides the units. Keeping one copy or moving both into a shared helper would still leave setup code owning product data. I'd rather remove the seeding from both places and update the Billing comment so it no longer mentions tax rates and units.

Two things need a look first. Whatever AddProduct already holds for these arrays must really supply them, or the dropdowns come up empty. Also, this routine no longer calls FindOrCreate for AddProduct, so I need to check that nothing relied on it being created here. A test should check that after setup, gstDetails and quantityTypeList are exactly what the component holds, whatever order the routines run in.